The frequency check in the radio configuration window is hard to read. The method that validates an entered frequency against its band keeps its result in a one-letter variable, so a reader cannot tell what a true return means without tracing every branch. The geocoding window has a similar problem: its document field and map-image method carry a stray "2" suffix that suggests a second version exists when none does. I want these names to say what they hold or do, with behaviour, messages and limits left exactly as they are.

AnalizarFreq takes the frequency text and starts a bool at false. Each band branch compares the parsed value against that band's limits. When the value is outside, it shows a MessageBox naming the bound and sets the flag to true. For example, in the first branch anything below 117.975 or above 137 is flagged. The exception handler only shows "Por favor ingrese una frecuencia válida", and the method then returns the flag. So true means "out of range", but the variable is called f, and every reader has to work that out from the assignments.

The fix is a rename to fueraDeRango, which states the meaning of a true return directly. I am deliberately not inverting it to something like "valido". That would flip the return value and force a change at every call site of AnalizarFreq. Renaming the local keeps the method's contract identical and touches nothing outside it. The new name also makes one thing plain: when parsing throws, the method returns false, meaning "not out of range". Whether callers handle that case as intended is a separate question, and it still needs a look. I am not changing it here.

Nothing about the comparisons changes. The strict < and > tests stay as they are, so a value exactly on a bound, such as 137 in the first branch or 138 in the ones that check < 138, is still accepted. The separate lower and upper checks within a band cannot both fire for the same value. Every assignment and the final return have to be renamed together; one missed f would fail to compile, which is a useful guard.

The geocoding window gets the same kind of cleanup. geoDoc2 becomes geoDoc and ShowMapImage2 becomes ShowMapImage. The comment near btnShow that names the field has to follow, or it will point at something that no longer exists. While there, I am dropping the .ToString() calls on the Value of the status and formatted_address elements, since Value is already a string. The reads from ElementAt(0), and the comment warning that it throws if the element is missing, stay as they are. I should search the project for any other references to the old names, for example in XAML handlers, before building.

A test should pin down that behaviour is unchanged. In the first band, a value just below 117.975 and one just above 137 return true and show their messages. A value between them, including 137 itself, returns false. Text that cannot be parsed shows the invalid-frequency message and returns false. Because MessageBox calls are inline, this is probably a manual check unless the dialogs can be stubbed.